When several laser beam types fire at once, the shared list that tracks active laser lines has a fixed size with no bounds check, so it can overflow. Two beam types each firing their full set of lines should all show up together without errors.

Today laserMainGoverner.init sizes activeLasers at a fixed 32 entries, and addActiveLaser writes into it without a bounds check. Each laserTypeClustersStruct can have up to maxNumberOfLaserLines (20) lines live at the same time. So two beam types that each fill their lines need 40 slots, and the writes run past the end of the array. I size activeLasers from the actual worst case instead, numberOfLaserEffects times maxNumberOfLaserLines. That way it always fits, and it grows if more effect types are added. For this I make the constant public. Adding a bounds check and dropping extra lasers would only hide beams. Growing the array on demand isn't needed, because the worst case is known when init runs.

The test waits until the earlier xray beam has ended. It then calls visualizeLaser 20 times for xrayLaserLaunch and 20 times for plasmaBeamLaunch. It asserts that 40 entries appear in the "beams" section and that no errors are logged.